In the album editor's wallpaper list, moving a picture Up or Down sometimes swaps the wrong pictures in the album's wallpaper list. This happens when some entries don't appear as thumbnails, for example an htbackdrops reference that can't be fetched. An entry that points to a file that no longer exists also causes an error when the list is built, instead of being skipped. Up and Down should always swap the two pictures the user sees. Entries that can't be shown should stay where they are in the album's data. Missing files should simply be left out of the list.

Today the list is built by walking TheAlbum.wallpaper. An entry starting with "htbackdrops:" goes through htbackdrops.LoadWallPaper, and when that returns null the entry produces no ListViewItem. Any other entry goes straight to Image.FromFile, so a plain path whose file has been deleted probably throws rather than being skipped. Each visible item keeps its resolved local path in Tag and nothing else about where it came from.

The Up and Down handlers take SelectedIndices[0] and use it directly as the index into TheAlbum.wallpaper, swapping with i - 1 or i + 1. The comment there already admits this only works while every entry produced exactly one item. Once an entry is dropped, list positions and array indexes drift apart, and the swap touches the wrong entries. It can even move a hidden entry the user never saw. That is the real bug. The missing-file case makes it worse, because it is another way an entry can fail to show.

I could rebuild the array from the visible items, but that would silently discard entries that failed only temporarily, such as a backdrop reference that is offline right now. I could also try to map positions by comparing Tag against the raw entry, but Tag holds the resolved path, not the entry, so that doesn't line up for references. The simplest reliable link is to record each item's array index when it is created. ListViewItem.Name is a free string slot, so I store i.ToString() there. Up and Down then parse the Names of the selected item and its neighbour and swap those two array slots. Entries without an item stay exactly where they are. The artist editor's MoveWallpaper has the same flaw and gets the same treatment, so both forms keep agreeing.

For the missing file, a non-reference entry whose file fails Fichiers.Exists2 gets its local name set to null. That reuses the existing null check, so the entry is skipped like a failed reference. The thumbnail code also wraps Dessin.RetailleImage's result in another new Bitmap. Since RetailleImage already returns a new Bitmap, the source can be disposed without that copy, and the extra allocation goes away.

Another place needs the index too. Near the end of the form, a newly found wallpaper is appended: the item is created, and the path is written into the last slot of TheAlbum.wallpaper. That item must get Name set to TheAlbum.wallpaper.Length - 1, or a later Up/Down on it would fail to parse an empty Name. After a move, the list is rebuilt and the item at i - 1 or i + 1 is reselected. Those are still list positions, which is right, because the rebuild yields the same set of visible items in the swapped order. The Up button's enable rule, selected index above 0, also stays in list terms.

A test should build an album whose wallpaper array holds a loadable picture, then an entry that fails to load (a missing file or an unreachable reference), then two more loadable pictures. Moving the last visible picture Up must swap array slots 3 and 2 and leave slot 1 untouched. Moving the second visible picture Up must swap slots 2 and 0 with the failing entry still at 1. Another case should append a wallpaper through the web search path and then move it, to confirm its Name was set. Finally, a deleted file should not raise an error while the list is built.